When a user has no saved quick-input settings, opening a return-visit window throws instead of loading. The same happens if the saved data has fewer than three comma-separated parts. The window should still open, and any quick-input button with no saved value should keep its default label. That way users who have never set up quick inputs can log visits and reach the quick-input setup.

Right now the window's load code reads codes 1 and 2 through `DB.Row("setting.UserCfgData.getByCode", ...)`. It casts `qt1["data"]` and `qt2["data"]` and splits them on commas with no check. Then it indexes `d[i]` and `t[i]` for i from 0 to 2 to set `#btn_date_qt1..3` and `#btn_text_qt1..3`. If a row is missing, or has fewer than three entries, this probably throws and breaks the whole load. That includes the later `ControlUtils.LoadCustomPropName` call.

My fix is to treat a null row as an empty array and to guard each `SetValue` with its own array's length. The two arrays can differ in length, and a partial list still fills the buttons it can. The quick-input setup window gets the same null guard, but it fills its three boxes only when all three parts exist. The test should open ReturnVisitWindow with no saved data. It should check that no ERROR appears and that clicking `#btn_text_set` still opens QuickInputsSetWindow.